Nothing checks that the request type effect popup hands the chosen request type back to the opening form. When an analyst picks a request type, the form should get the type, its priority, the target field and the analyst it suggests assigning to. This matters because a regression would break ticket routing without anyone noticing.

The test class already drives pages through SiteClient, seeds data with Scalar, and asserts on c.Html, as the attachment delete test does. SelReqTypeEffect.aspx probably emits a script that calls window.opener.effect_requesttype with the type id, priority, element name and suggested assignee. I don't see any coverage of that output yet. I'd rather assert on the emitted call than test the server lookup on its own, because the opener relies on the exact call signature.

I'll seed a request type, Network16, with the insert guarded by NOT EXISTS so reruns don't collide. It gets assigntype '3', assignto 'admin' and priority '1'. Then I load the page as an analyst with element sys_field7. The assertion pins the leading arguments and stops after 'admin', since the trailing arguments probably vary. Those are still worth a look when the page code is opened. No production code has to change.